The RS232 port accepts any frame whose start byte and length look right. It never checks the checksum or the closing 0x03 byte. If a byte is corrupted on the line, the corrupt frame is still reported as a received message with wrong data. Corrupt frames should be dropped, and a correct frame arriving after them should still be delivered.

Today the MessageStructure constructor reads the trailing checksum and terminator but throws both away, through the discards on CRC and buffer[index]. The frame scanner finds 0x02, reads the length, and once enough bytes are there it builds a MessageStructure and always calls OnMessageReceived. So a frame with one altered data byte goes out as a real response. Worse, the whole span, sized by a length that may itself be corrupt, is consumed.

I'll record in the constructor whether the received crc equals the computed CRC and the last byte is 0x03. I'll expose that as Valid. When a frame is invalid, I won't skip to end + 1. Instead I'll return the buffer starting at start + 1, so the scanner looks for the next 0x02 inside the bytes it had taken as a frame. Trusting the length of a bad frame could swallow a good frame that follows. The USB port's frame parsing needs the same check. A test should send a corrupt frame, then noise, then a good frame split inside its header. It should expect exactly one ReadSerialNumber response and then silence, on both RS232 and USB.